The friend list, achievement, scholarship and gift screens can be opened from the town, but nothing checks that their return buttons bring the player back. After pressing return, the town's menu or carousel should come back. Reopening the friend, achievement or scholarship list from that menu should show it again: the friend list with its count intact, achievements unfiltered even if a completed filter was last chosen, and scholarships refilled with all five entries. Without this, a screen can leave the player stranded or reopen in a stale or half-empty state, and the tests would not notice.

Today the UI tests for these four panels drive the game by sending clicks and waiting on labels. Each test ends once its panel shows the expected content. The friend test ends after removing Bob and seeing "1/50" in CountLabel. The achievement test ends after switching to the completed filter. The scholarship test ends after checking five names. The gift test ends after checking the gift names and the special gift message. None of them goes back, so the round trip through the town menu is untested. That round trip is where state left behind by a panel would show up: a filter still set, a list emptied on close, or a menu that never reappears.

I want each test to continue past its current end. It should press the panel's return button, wait for the town's menu to come back, and then reopen the list and check it. For friends, I wait for MainMenuBRPanel.NameSprite to read "[Friend]". I also assert that no CountLabel line is still on screen, which shows the list actually closed rather than sitting under the menu. Then I click MainMenuBRPanel.Button1 and expect "1/50" again. For achievements, I return to the "[Achievement]" menu, click Button2, and wait for "Have 2000 coins.". That text is not among the completed entries the test just checked, so seeing it proves the completed filter was dropped. For scholarships, I return to "[Scholarship]", click Button1, and assert there are again five ScholarshipPanel.Name values. For gifts, there is no list menu, so I return and use the existing Run.GoToTown("PKTown") to confirm the carousel is back.

I reuse the existing WaitShow, Values and GoToTown helpers rather than adding new waiting logic, so each check stays in the same style as the rest of the file. If the game does not yet reset the achievement filter or refill the scholarship list when a panel reopens, the panel code in other files probably needs changes too. I need to look at how each panel's close and open handlers manage their state.

These extended tests pin down three things. The menu that appears after return is the one for that feature, not some other panel. The friend list is really gone after return. Reopening shows the full, unfiltered content rather than a leftover from the previous visit.